When a mod assembly contains some types that fail to load, the add-on loader's automatic search for the mod's entry class throws and the mod is never found. Mods whose entry class itself loads fine should still be discovered and loaded despite broken unrelated types.

When the configured entryClass can't be resolved, the loader logs a warning and falls back to scanning assembly.GetTypes() for the first non-abstract subclass of BratavexModBase. GetTypes throws ReflectionTypeLoadException as soon as any type in the assembly fails to load, for example because of a missing dependency. Nothing here catches it, so one bad type aborts discovery of the whole mod, even when the entry class is intact.

I'll wrap the GetTypes call and, on ReflectionTypeLoadException, use the exception's Types array. That array holds null where a type failed, so I filter out the nulls before running the same predicate. I'm catching only that exception type so other failures still surface as before. A test should load an assembly where one type references a missing dependency alongside a valid mod class, and check that the mod type is still returned. It should also check that an assembly whose only mod class fails to load yields null rather than throwing.